Writing configuration to a device from the element tree can leave the UI stuck. If the user answers No to the write confirmation, or if no VC-6000 or SMM lies under the chosen element, the controller's update mode is never ended. In the second case a wait dialog also opens with nothing to wait for. Separately, read completions can finish a batch twice or never. Both flows must always end cleanly.

The write entry point asks for confirmation. On No, it only clears the status text and returns. The surrounding flow has probably already put CLController.Instance into update mode, so that early return leaves it open. After starting the writes, the method always calls ShowWaitDialog. The existing comment admits this skips the counter check the other operations use. When no VC-6000 or SMM sits under the element, nothing starts, so nothing ever completes to close the dialog or end the update. My fix is to call EndUpdate on the No path. After WriteElement_Start, I show the dialog only if _OperationCounter is above zero, and otherwise call EndUpdate directly. This matches the pattern the other operations follow. I still need to confirm that the writer path really raises _OperationCounter and not only _WriteOperationCounter, or the check would never pass.

On the read side, _OperationCounter++ and -- are plain operations. The finally block of the completion handler then reads the field again to decide whether to call ReadElement_Finished. If completions arrive on different threads, updates can be lost, or two handlers can both see zero. I switch to Interlocked.Increment and Interlocked.Decrement, and test the value Decrement returns rather than re-reading the field. That way exactly one completion sees the transition to zero. _ScanOperationCounter is still read plainly, and that is unchanged.

Tests should check that answering No, and writing to an element with no target devices, both leave update mode ended with no wait dialog. Tests should also check that concurrent read completions call ReadElement_Finished exactly once.